In the settings dialog, the update interval box accepts anything that isn't empty. Typing something like "3分" and pressing OK makes the conversion throw instead of showing the usual "更新間隔がありません。" error. A non-numeric interval should get the same error message as an empty one and leave the dialog open, so the user can fix it. The tests should cover this case.

Right now buttonOk_Click only checks whether textBoxInterval is empty. Further down it calls int.Parse on the text, so any non-numeric input such as "3分" gets past the check and throws a FormatException. I'll parse once with int.TryParse at the point where the emptiness check is today. One failing check then covers both empty and non-numeric text and shows the existing "更新間隔がありません。" message. The parsed value is stored into Settings.Instance.intervalTimer, so the text isn't parsed a second time. TryParse also rejects values that are out of int range, which int.Parse would have thrown on as well. I'm not adding a separate message for bad text, because the existing one already tells the user what to fix.

In the test, the form is set up, then textBoxInterval is given "3分" and OK is pressed. After that it is set to "3" and OK is pressed again, so the dialog still saves in the end. The recorded list of shown messages should now have "更新間隔がありません。" after the notebook warning, joined with a comma. The expected string in the assertion has to change to match.